The foreign relation status levels are being renamed, so the top tier is now called High rather than Happy. The card-demand logic in RelationsController still refers to the old name. It has to follow the rename so that the best relations keep asking for three card plays, and so that the project keeps compiling.

In RelationsController, card demands such as CARD_LEVEE, CARD_FLOOD_WARNING and CARD_IDP_CAMP set a card target from foreignRelation.status. The top status gives 3, Medium gives 2, and anything else gives 1, and the result goes to DataController.get.SetCardTarget. That check uses ForeignRelationStatus.Happy. Since the enum member is becoming High, this reference has to move to the new name. The comment above it names the tiers too, so I'll update it in the same place to keep it accurate.

I could keep Happy as an alias. That would leave two names for one tier, so a straight rename is cleaner. The mapping itself, 3, 2 and 1, stays the same. Other places that compare against Happy probably still need a look across the project. A test should confirm that a High relation with one of these card demands still gets a target of 3, Medium gets 2, and a lower status gets 1.